When the similar-users lookup or the "feeds you may be interested in" lookup fails with an exception during startup, the error is logged but the progress indicator stays visible. The start-up module is never reported as done, so initialization can hang. Separately, recommended feed items sometimes land on whichever tab happens to be selected instead of the Recommended tab. Failures should hide the progress bar and still let startup complete. Recommended items should always appear on the Recommended tab.

Right now the catch blocks in the background work for getUsersWithSimilarInterests and getFeedIMayBeInterestedIn only call Log4.Error. The success path probably hides tsProgress and, while CurrentApplicationState is ApplicationState.Initializing, raises the StartUpModule operation through u. I should check how that path reports completion. On an exception neither happens, so the spinner keeps running and the initializer waits for a StartUpModule.SimilarUsers or StartUpModule.FeedsUserMayBeInterestedIn notification that never arrives. I'll marshal back to the UI thread with BeginInvoke and a MethodInvoker, hide tsProgress, and, only while initializing, raise an OperationEventArgs for the matching module with false as the last argument. I read that argument as a failure or not-successful flag, but I still need to confirm what it means. Using BeginInvoke rather than Invoke keeps the worker from blocking on the UI thread. I keep the Initializing guard so a refresh after startup doesn't send a bogus module-finished event.

The second problem is in the handler that fills in the recommended feed list. It suspends layout, computes the tab index, adds each uiFeedItem to, and resumes layout on tcMain.SelectedTab. The response comes back asynchronously, so if the user switches tabs first, the items go onto the wrong page and the layout calls hit the wrong control. The handler already wires uiFeedItemRecommended_OpenCloseChanged, so these items belong on tpRecommended. I'll use tpRecommended directly throughout, including in getNextFreeTabIndex, so tab ordering is computed against the page that actually receives the controls.

Tests should cover two cases. First, a throwing service call during initialization should still raise the start-up notification and leave tsProgress hidden. Second, loading recommendations while another tab is selected should add the items only to tpRecommended.